The script driver has no way to hold a modifier key, so form behaviour that depends on Control being down (such as the developer switches and login helpers in the settings jobs) cannot be exercised. Scripts need to hold a modifier for the next actions with `key Control`, then release it with `key None`.

Today the driver's Select Case covers opening forms, clicks, cells, edits, dialog answers and output, but nothing touches modifier state. Any event code that checks for Control therefore always takes its plain branch. I probably route this through the Keyboard host object, setting its Held value that the event code consults. I need to look at how Held is declared and read, so that the value is a Windows.Forms.Keys. Parsing words(1) with Enum.Parse over that type lets any key name work, and "None" releases it. I prefer that to a fixed on/off switch for Control alone.

There are a few edges. Enum.Parse here is case-sensitive and throws on an unknown name. It also throws if no word follows "key". A combination has to be written without spaces, like "Control,Shift", because the command is split on spaces. Held stays set until `key None`, so scripts and tests must release it. I also document the command in the header comment. A test should hold Control, act, check the Control-only result, then send `key None` and check that the normal path returns.